When connectivity returns, the UI manager always pops the top screen. If the user or other code has pushed another screen over the "no internet" screen, the wrong screen gets closed and the no-internet screen may stay stuck. Only the no-internet screen should be dismissed.

Right now the network check calls Push(NoInternetScreen) when reachability drops and NoNetworkAvailable is false. When reachability comes back it calls Pop() with no check of which screen is on top. That assumes the no-internet screen is still on top of m_stack. Anything pushed after it in the meantime breaks that assumption, and then the newer state is popped by mistake.

I'll keep the instance that Push returns in a private field, m_noInternetInstance. On recovery I'll pop only if CurrentState is that instance, and I'll clear the field either way. I'm relying on Push returning the created UIState and on CurrentState reflecting the stack top, and I should confirm both. If the screen is buried, I leave it in place for now rather than removing it from mid-stack; removing it would need Stack surgery that the class probably doesn't support. A test should cover two cases: connectivity returning with the screen on top, and returning after another push, where the other state must survive.